The order (Zlecenie) API client cannot cancel its list and kinds queries, and callers must always supply a request id. Callers need to pass a cancellation token to abort long-running calls and to omit the request id when they have none. This should match the other controllers while existing two-argument calls keep compiling and working.

Right now `Lista` and `Rodzaje` take a DTO and a required `requestId`, and they always hand `null` as the last argument to `Call`. A caller cannot get a cancellation token through to the request. The sibling controllers (Proces, Projekt, ZlecenieSerwisowe, ZlecenieProdukcyjne) are getting the same treatment. For each operation they end up with both the two-argument method and an overload with `requestId = null` and `CancellationToken? cancellationToken = null` that forwards the token. I follow that pattern here rather than changing the existing signatures, so callers already compiled against the two-parameter form are unaffected.

Overload resolution is the edge case. Calling with exactly dto and requestId still binds to the original method, because C# prefers the candidate that needs no omitted optional parameters. Calling with just the DTO, or with a token, binds to the new one. The other controllers probably need a check that every operation gets both forms. A test should cover three things: a passed token reaches `Call`, the dto-only call works, and the two-argument call still compiles and behaves as before.